Two internal helpers in the WindowExtensions class have cryptic names, llt and lly, that say nothing about their purpose: one looks up a named element of a given type, the other nudges a window's top-left corner onto the screen. Readers of FindNameWeak and the window-positioning code cannot tell what these calls do without opening them. They should carry descriptive names, with behaviour unchanged.

Right now llt<TResult> calls window.FindName(name) and returns Some(found) when the result is a TResult, or null (None) otherwise. lly clamps a negative Left or Top to 0, so a NaN position is left untouched because the comparisons with 0 are false. Both are internal and have good doc comments, but the names hide the intent at every call site. I'll rename them to TryFindElement and MoveTopLeftOnScreen. The Try prefix fits the option-returning lookup, and the second name repeats what its summary says. I'm renaming rather than adding wrappers or inline comments at the callers, because the methods are internal and there is no outside contract to keep.

The callers have to change with the methods. FindNameWeak calls llt, and the ensureTopLeftVisible branch, which runs only on an explicit Some(true), calls lly. Other internal references probably exist too, so I'll search the project for any I haven't found. No behaviour changes. The existing tests still apply: FindName with a mismatched type should give None, and negative coordinates should clamp to 0 while NaN stays NaN.